The batch segmentation service no longer lines up with the current plate-run request and the segmentation engine enumeration. It still uses the old argument names and engine values, so it fails to build against them. Batch runs should go through the same request shape and engine names as single-plate runs. The status text shown to users should keep reading "Neural Network" and "Adaptive Otsu".

In the batch loop, BatchSegmentationService builds a SegmentationPlateRunRequest using SetSkip, StartedAt, Notes, IQ, FolderForOutput, AllowClassification and PlateCount. Its engine helper returns SegmentationObjectEngine.Adaptive or Traditional. SegmentationRunService now reads request.AnnotationFolder and picks between NeuralNetwork, AdaptiveOtsu, Dense and Core, so the batch file is the part that fell behind. The fix is to rename the arguments to match the record: UseRafts, Start, WvNotes, ImageQueue, AnnotationFolder, Batch and BatchPlateCount. Adaptive becomes AdaptiveOtsu and Traditional becomes Core. I'll keep the named-argument style so each value still reaches the right slot. Two mappings need a closer look before I rely on them. The local setSkip goes into UseRafts, and the old AllowClassification: true slot becomes Batch: true. I need to confirm the record really means the same thing there, not just that the names line up.

FormatEngineName keeps the friendly "Adaptive Otsu" label by switching on the new member, and Core falls through to ToString. The batch resolver only checks whether a neural model is configured and AdaptiveOtsuMode. The single-plate path can also pick Dense when nuclear splitting resolves to LegacyDense. That gap probably deserves its own look, but I'm leaving it outside this rename. A test should pin down the batch engine choice for the neural, adaptive and default settings, along with the labels each one produces. It should also check that BatchPlateCount gets the number of sorted folders.